The discount screen in the shop refuses purchases that the player can actually afford. When a gun or pack is on sale, the affordability check still uses the full price. A player with enough gold or diamonds for the discounted price sees the "not enough money" board. That makes sales pointless for anyone who can't pay full price. Buying should succeed whenever the balance covers the discounted amount.

In ItemDiscount, both the weapon path and the pack path compare the player's balance against the undiscounted price, weaponData.Price or packData.Price. They then deduct discountPrice. So the check and the charge disagree. A player holding at least discountPrice but less than the full price is wrongly sent to ShowNotEnoughMoneyBroad. The fix is to compare against discountPrice in every branch: gold and diamond for weapons (split on payType), and gold and diamond for packs (split on BuyType). That way the amount checked is exactly the amount subtracted. Keeping Price in the check and lowering it some other way would leave two sources of truth. I'll leave how discountPrice itself is computed alone.

Since the check is `>=`, a balance exactly equal to the discount price is accepted and leaves zero. The menu test should set diamonds strictly between the discounted and full price of a known diamond pack. The pack in question is 3002, 30 diamonds at full price and 24 after its 20% off. Set the balance to 25, tap Buy, and assert the balance drops to 1 rather than the purchase being refused.